Async terminal operators do not work on a mapped queryable. When I build a query over DTOs that is answered by a data source of another type, ToListAsync, CountAsync and FirstOrDefaultAsync should run against the data source and give back DTOs, or the plain value for things like counts. Today the execute path expects a sequence result, so these calls do not return correctly mapped results, and async callers cannot use the mapper the way they use any other IQueryable.

The async execute path maps the outer expression onto innerSource.Expression. It then assumes it is producing a sequence: it takes the element type of an IAsyncEnumerable<X> result, or otherwise maps resultType itself, and goes on from there. A terminal operator does not fit that assumption. After mapping, ToListAsync, CountAsync, FirstOrDefaultAsync or First yield an expression whose type is not IQueryable. The result is a List<PartData>, an int, or a single PartData, not a sequence to stream and map item by item. So I branch early on whether innerExpression.Type is an IQueryable.

In that branch I map resultType to its inner type and run the expression through QueryableAsyncHelper.ExecuteAsync on the inner provider. I apply innerPostProcessor to the result, then convert it to the outer shape. If the types differ and the outer type has an enumerable element type, I build a List<> of the outer element and map each item with innerToOuterObjectMapper. If the types differ otherwise, I map the single value. If both sides share the type, as with an int count, I return the value unchanged. outerPostProcessor runs last. I prefer this to stretching the sequence path, because a scalar or materialized list has nothing to enumerate. Comparing innerResultType with resultType also covers strings and other shared types without touching them. One edge case is a FirstOrDefault that finds nothing. The null then reaches the object mapper, so the mapper has to handle null. Tests should check that ToListAsync yields PartDto items, that CountAsync returns the right number, and that FirstOrDefaultAsync returns both a match and null.